The stitching code has to build for an older target that only supports an older C# language version, probably .NET Framework, but it currently relies on newer features. `TileKey` is declared as a `readonly record struct`, and that form does not compile there. I want `TileKey` to keep working exactly as it does now, with the same equality, hashing, operators and "[row,column]" text, so that dictionaries and comparisons keyed on tiles behave the same.

Today `TileKey(int Row, int Column)` is a positional readonly record struct. The compiler generates its init-only properties, value equality, `GetHashCode`, `==`/`!=` and a `Deconstruct`, and only `ToString` is overridden to print "[Row,Column]". Record structs need C# 10, so this is a blocker on the older target. That target probably explains the other edits that go with this one: `Stream.Write` is switched to its array overload, array range slicing gives way to `Skip`/`Take`, and the tests expect `ThreadAbortException`. I will write it as a plain readonly struct that implements `IEquatable<TileKey>`. It gets a constructor, get-only `Row`/`Column`, and hand-written `Equals`, `Equals(object)`, `GetHashCode` (`Row * 397 ^ Column`) and the two operators, so callers need no changes.

The generated members are what I might lose. There is no `Deconstruct` and no `with` support anymore, and the properties are get-only rather than init. I still need to search for any positional deconstruction, `with` expressions or object initializers on `TileKey`. `GetPositioningOfNeighbor` and the `ToString` format stay as they are. Tests should pin down equality and inequality, equal hash codes for equal keys, use as a dictionary key, and the "[r,c]" string.